The Winner programme test runs its own throwaway web server. It picks a free port by opening and closing a listener, starts python's http.server on that port, waits a fixed 1.5 seconds, and kills the process when the test class is disposed. The internet tests already serve a temporary folder over HTTP, so this is a second, weaker copy of the same setup.

The mouse-style grid cell click, done through reflection, is also repeated in several test classes. So is the helper that opens the service screen.

I want one shared way to do each of these, so the suites cannot drift apart and the Winner test stops depending on a port race and a guessed delay.

Today `Serve` in `WinnerTests` does several things itself. It makes a GUID-named folder under the temp path and writes the programme list and day file into it. It probes a loopback port with a `TcpListener`, stops the listener, and launches `/usr/bin/python3 -m http.server` on that port. It then sleeps 1500 ms and writes the URL into the registry under `ProgrammListUrl`. The process goes into a `Servers` list that `Dispose` kills.

That setup has two weak spots. Another process can take the port between the probe stopping and python binding. The fixed sleep is either wasted time or not enough on a slow machine.

`InternetTests` already owns this job. It has a `Served` folder, it sets `FtpUrl` and `HttpUrl` to loopback addresses, and it is disposable. Rather than pull a new server class out of it, I will have `WinnerTests` hold an `InternetTests` and let it do the serving. `Serve` will construct it, write the two JSON files into its `Served` folder, and point the registry at `HttpUrl` plus the file name. `HttpUrl` already ends in a slash, so the name appends directly. That means `HttpUrl` has to become `Friend`, so I will split the shared `ReadOnly FtpUrl, HttpUrl` declaration; `FtpUrl` stays private.

Building an `InternetTests` probably starts its FTP side too. That is a little more than this test needs, but it keeps a single way of serving. Whether its start-up waits for the servers to be ready still needs a look before I drop the sleep for good.

`Dispose` must cope with a test that never called `Serve`, so it will use `Servers?.Dispose()`. If `Serve` were ever called twice in one instance, the first server would be left running. Each test probably calls it once, but I will keep that in mind.

The reflection-based cell click will move to a shared helper on `DraveviaTests`. It takes the grid, the row and the column, sets the current cell, then invokes `OnCellClick`. The Winner test's local lambda becomes two calls to it, on rows 6 and 7 of column 5. `SystemsTests.Choose` and the message click in `InternetTests` switch to it as well. With that, the `Imports System.Reflection` lines in `WinnerTests` and `SystemsTests` are no longer needed.

The service screen opener is copied in three places: `ServiceTests`, `ServiceFilesTests` and `ServiceProgramsTests`. The `ServiceProgramsTests` copy also sets the main window to `Normal` before showing it. I will keep a single `Friend Shared` version in `ServiceTests` that takes no argument and always restores `Normal`, since the web page buttons leave the main window minimized. `ChosenPortIsKeptAndCom0IsOffLine` needs the main window afterwards, so it will read `My.MyProject.Forms.Form1` instead of a local.

No new test is needed. The existing Winner test should pass unchanged on the shared server. It checks that Form55 shows, that `Lines2` holds 3.1 for game 7 on today's day, and that clicking game 7's "1" puts "7 " and the day in `Label33` with the right marks checked. Clicking game 8 must still give the blocked-combination text in Form55's `Label4`. The systems, messages and service tests pin down that the shared click and the shared service opener behave as their old copies did.